The cashup entity code has fallen out of step with the shared helpers it calls: the transaction runner's exception callback, the RR result type, the FnNumbers function-number names and the SecLogs.WriteLog parameter names. Other provider and entity code is being brought into line with the same helpers. The cashup code should do the same, so that recounting, moving a cashup back to active or checked-out, and computing expected amounts all keep their current behaviour and audit logging. Callers should also be able to build a Cashups without spelling out the number and float initialisation flags.

Today the cashup methods pass their exception handler to the transaction runner as a bare second argument (`ex => new RR(ex)`, or `ex => null` in the expected-amounts helper). The "previous declared cash" computation returns `new RR(message)` with only a string, which may be null when no earlier cash was declared. Audit entries use `FnNumbers.Cashup_BackToActive` and `Cashup_BackToCheckOut`, passing `userSession`, `userClockin` and `posPluReportInfo` to `SecLogs.WriteLog`. The counting method allows a recount of an already counted cashup only when `fnNr == FnNumbers.Cashup_CountOver`.

These are the same names and shapes being replaced elsewhere. Other files are switching to `exceptionBody:` and `avaluestr:`, already use `session:` and `clockin:`, and are switching to names like `FnNumbers.Clock_In` and `Receipt_Copy`. They also pass an explicit `false` as the second RR argument for informational messages. I am making the same fix here. I name the argument as `exceptionBody:` rather than leaving it positional. Relying on position is what makes these calls fragile when the runner's optional parameters change, and the named form matches the rest of the codebase.

For RR, I pass `false` explicitly. The single-string form is probably ambiguous now, or treated differently, and "Cash declared from previous cashup …" is informational, not an error. The null-message case, where `previousDeclaredCash` has no value, still goes through the same constructor with `false`. I want to confirm that RR accepts a null message there without complaint. The audit calls map field for field. The session and clockin values stay `DbVars.session` and `DbVars.CurrentClockin`, and `cashup.name` moves into `avaluestr`. The function numbers become `CashDrawer_BackTo_Active`, `CashDrawer_BackTo_CheckOut` and, in the recount guard, `CashDrawer_Count_Again`.

The recount guard is the risky part. It decides whether a counted cashup may be counted again, so I need to check that `CashDrawer_Count_Again` is the function number the recount UI actually sends. If the mapping is wrong, recounts silently stop working, or other functions start being allowed to recount. The comment above the guard still says "Cashup_CountOver". It is worth updating so it names the same function the code checks. The constructor gets `initNr = true, initFloat = true` defaults, so callers can omit the flags. I still need to check that no existing caller depends on positional order in a way the defaults would change. I also need to check whether any caller actually wants different values and should keep passing them.

Beyond this file, every other place that uses the old FnNumbers names or WriteLog parameter names needs the same treatment. That probably includes further entity and provider files not yet touched. Any stored or reported function numbers also need to keep meaning the same thing across the rename.

Tests should pin down four things. First, counting a checked-out cashup succeeds with any function number. Second, counting an already counted cashup succeeds only with the count-again function and is refused otherwise. Third, moving back to active or checked-out writes a security log entry carrying the cashup name, and only when `handleAuditTrail` is set. Fourth, the previous-declared-cash path returns a non-error RR both with and without a previous declaration. An injected exception should still come back as `new RR(ex)` from the count and back-to-status methods, and as null from the expected-amounts helper.